Several test classes each carry their own private copy of the same small helper. It creates a fake data source, optionally gives it a canned answer function, installs it as the program's data source and returns it. The LDAP, history and database test classes repeat this word for word, and the localization tests build the same thing inline. Any change to how tests install a fake data source has to be made in every copy, and the copies can drift apart. There should be one shared way to do this that every test class uses, with the tests' behaviour unchanged.

Today LDAPTests defines a private shared UseData that takes an optional Func(Of String, DataTable). It creates a TestDataSource, sets its Answer only when a function is given, assigns it to Database.m_DataSource and hands it back so the test can inspect ds.Statements. HistoryTests and DatabaseTests have the identical function. LocalizationTests has its own UseData that does the same steps with a fixed answer keyed on the 'Journal.Print.Op$Known' resource key. Four copies of the same four lines is the whole problem. Nothing is broken yet, but it is a maintenance trap.

The natural home for the logic is TestDataSource itself, as a shared factory beside the existing shared Table helper. The tests already call TestDataSource.Table, so TestDataSource.Use(answer) reads consistently at the call sites. I could instead put the helper in a common base class that the test classes inherit. That forces an inheritance relationship on xUnit classes for one method, and it hides where the data source comes from. A static method on the fake itself keeps the coupling where it belongs. It does mean TestDataSource now writes Database.m_DataSource directly, but every copy of the helper already does that.

In LDAPTests I delete the private helper and point each call to the new method. That covers the call with no arguments and the calls with a table answer. The Durchfuehren test reassigns ds to a second fresh source partway through. Use must return a new instance each time, so that ds.Statements restarts and the later Assert.Equal(2, ds.Statements.Count) still counts only the second source's statements. The optional parameter must keep the rule that a Nothing answer leaves Answer at its default rather than overwriting it.

The same mechanical replacement goes into HistoryTests and DatabaseTests. That includes the multi-line lambda in the master-databases test, which returns Nothing for other statements. LocalizationTests can keep its own UseData name, since it encodes a specific answer. Its body just delegates to the shared method, so the installing logic lives in one place.

No new test is needed. The behaviour should be byte-for-byte the same, and the existing tests are the check. They still assert the exact SQL in ds.Statements and the statement counts. They only pass if Use installs the returned instance as the active source and starts with an empty statement list. If any test began seeing statements from an earlier test, or a default answer got clobbered, these assertions would catch it.